The PC/SC wrapper class compares every status code returned by the smart card API against a bare literal zero, for example when it establishes a context, connects, reconnects, lists readers, reads status, transmits, gets attributes and waits for state changes. A reader of the code has to know that zero means success. The wrapper should express these success checks in terms of the named PC/SC success status, so the intent is obvious and matches how other call sites in the project refer to named PC/SC values. Runtime behaviour must not change.

Each wrapper method in this class calls a native SCard function, keeps the returned status, and then branches on it. Success tests use `== 0`: in the attribute reader that packs the first four bytes little-endian, in the ATR/text attribute decoder, and in the wrappers for context establishment, connect, reconnect, status, transmit and get-status-change. The reader-list method uses `!= 0` to return early. After success, each path stores handles or the active protocol, formats hex strings, or copies the event state. The logic is correct. The only problem is that zero is a magic number, and its meaning depends on knowing the PC/SC convention.

The fix is to compare against `SCARD_S_SUCCESS` everywhere the literal stands for a status result. I want it to be the class's own named value, defined as zero, so every comparison keeps its meaning exactly. That includes the inverted check in the reader-listing method, which becomes `!= SCARD_S_SUCCESS`. I am not changing any of the post-success bodies, the hex formatting with its trailing space on the ATR, or the buffer handling. This is only a readability change.

Another file in the same namespace is already moving in the same direction. It builds the escape control code from `PCSC.ControlCodes.IOCTL_SMARTCARD_VENDOR_IFD_EXCHANGE` where it used to pass a bare function number. That suggests the class should offer named constants and enums that callers can use. I could have introduced an enum of return codes and cast each status to it. But the methods return the raw status, and callers probably compare those values themselves, so a constant keeps the types unchanged and avoids casts at every site. If `SCARD_S_SUCCESS` does not already exist in the class, I need to declare it with the same type as the status variables so the comparisons compile without a sign-mismatch warning. I also need to check that the vendor IFD exchange member exists in `ControlCodes` with the value the old literal used, since that file relies on it.

There are edge cases to keep in mind. The status variables may be int or uint depending on the P/Invoke signature, and the constant's type has to compare cleanly with both. Nothing else should be swept up in the rename. Zeros that are not statuses, such as loop starts, buffer indices and the `Ret`-guarded byte shifts, stay as they are. I should also scan the rest of the class and callers for any remaining `== 0` status checks so the style is consistent, but I should not edit unrelated logic.

For tests, I would pin down the success constant's value as zero and check that each wrapper still updates state only on success. For example, a successful connect sets `m_hCardHandle` and `m_dwActivePrt`, and a failing status leaves them unchanged. The reader-list call should still return early with the failing status. A test on the escape control code should assert that the computed `SCARD_CTL_CODE` value matches the one produced by the old literal.